On the 機械一覧 sheet, when a user picks a machine type from the combo on the new row (*) under the existing rows, the choice does not take hold under Mono. The picked value may not stay in the cell, the cells that do not apply to that type may not grey out, and the machine may not reach the photo sheet when saved. A new machine typed on the new row should be kept, styled and saved just like one entered on an existing row.

Today dgvKikaiIchiranData_CellEndEdit treats the row being edited as if it were already filled in. It clears bUsedF4, converts dates and sets the row's state from the cell's value. On Mono, an edit on the new row (*) ends before the grid adds the next new row, and at that point the row's cells read Nothing. So a combo pick there is probably lost or read as empty, the greying never happens, and the saved list gets no machine type for that row.

My fix is to stop handling the end of edit while e.RowIndex still equals NewRowIndex. I will keep the event args in a form field, eNewRowEndEdit, and handle them in UserAddedRow once the next new row exists. There I clear the field first and skip if the stored row index is not below the added row's index, which guards against a stale or odd ordering. Then I call KeepCellValue so the picked value sticks, and run CellEndEdit again with the same args. By then RowIndex is no longer the new-row index, so the normal path sets the row's state. I am reusing the existing handler rather than copying its logic so the two paths cannot drift apart.

The test builds a 33 list with 14 blank rows and picks 大型ダンプ車 on the new row. It checks that the row index is 14 and the value stored is 5. Column 45 must not be greyed and column 4 must be greyed. After a save, the photo sheet for 3303 must list exactly "15 大型ダンプ車".